Scatter components cannot carry settings for how their points are clustered: the request configuration sent to the data service has nowhere to put them, so clustering cannot be asked for per request. Separately, record components that drill down from a metric component need a simple, dependable way to find the parent's metric series, rather than each caller digging through the parent definition itself.

The request configuration carries ParentMetricComponentDefinition, a BaseDataDefinition, but has no member describing clustering. The data provider already assigns a ClusterResult to componentData, so the request needs a matching input. I will add a serializable ClusterConfiguration property, marked [DataMember] so it travels over WCF, and leave it null to mean no clustering. That needs a using for IxbeDor.Insight.Common.ClusterAnalysis.

For drill-downs, I will add FindParentMetricSeries, which takes the parent's Series, keeps only MetricSeries, and returns the first one that is InUse and has a non-null Metric. Putting this in one method stops callers from each filtering the series their own way. It uses null-conditional access, so a missing parent gives null instead of throwing. It returns null when the parent has no usable metric series. It gets no [DataMember] because it is a method, not data to send.

One edge case remains: if Series itself can be null, the method would still throw, so that needs a check. Tests should cover four cases: no parent, a parent with only unused or metric-less series, series of mixed types, and several usable series, where the first one wins. They should also confirm that ClusterConfiguration survives serialization.